Cookie values written through the GJ_cook helper get corrupted whenever a key name contains "=". The cookie cannot carry that character. After a write, pages that read Request.Cookies[name][key] later in the same request still see the old values. Stored collections should round-trip intact and be visible straight away, so settings survive the next visit.

Right now xr writes the NameValueCollection's ToString() output straight into the cookie value. The reader calls ParseQueryString on the raw cookie value. A key containing "=" breaks that round trip once it passes through the cookie. The reader also checks the per-request cache in c.Items before it touches the cookie. Pages that read Request.Cookies directly never see what xr just wrote during the current request. I'll store the query string as Base64 of its UTF-8 bytes. That keeps the cookie value free of "=" inside key names and still lets me keep the query-string format underneath.

On read I decode the Base64 and fall back to an empty string on any failure. That covers a missing cookie, where k is null, and also old-format or garbage values. Existing cookies will simply reset, which I accept. After setting the response cookie, I also put a matching cookie into Request.Cookies. Its Values are filled key by key, so in-request readers using the indexer see the new data. A test should round-trip a key containing "=" and non-ASCII text, and check that a malformed cookie yields an empty collection.